In the quiz progress display for game mode 0, the fill amount for the progress bar casts both operands to float when one would do. That is redundant noise. The line should be tidied and its comment made accurate, with the bar's behaviour unchanged.

In game mode 0, QuizCounterText sets the question label and then sets the progress bar's Image fillAmount. It does this by dividing GameManager.Instance.currentIndex by GameManager.Instance.totalQuestions, with each operand cast to float and the whole expression wrapped in extra parentheses. The comment above explains that the casts avoid integer division. Only one cast is needed for that: once the left operand is a float, C# promotes the right operand, so question 3 of 10 still yields 0.3 rather than 0.

I'm keeping the cast on currentIndex, dropping the one on totalQuestions and the outer parentheses, and changing the comment to say "cast" in the singular so it matches the code. The result is the same floating-point division as before. When totalQuestions is zero the outcome is unchanged, since the float division by zero behaves as it did. The other game-mode branches stay as they are. A quick check that the fill is 0.3 at question 3 of 10 covers it.